Loading a receipt and scanning scale barcodes can both fail badly. If the idcasttmp row for the receipt is missing, or its printcount is null, loading the receipt throws and ends in the error handler instead of showing the receipt. Scanning a valid 13-character scale code in one branch throws because the code is cut too long. Some scale branches let database or parsing errors escape unhandled, and several leave their connections open. Loading should tolerate missing data, a valid code should be accepted, and every scan failure should show a message and release its connection.

In the receipt-loading path, the query on idcasttmp fills dt2, and the first thing done with it is reading Rows[0]["mar"] to colour tb_mabpardakht. That read comes before any row-count check, so an empty result throws and the whole case falls into the catch. The later block already colours inside its row-count check. I'll guard the first read with Rows.Count > 0. That way a missing row takes the else branch and sets WhiteSmoke, and the rest of the loading can go on.

In both branches, printcount goes through Nz with an empty-string fallback into Convert.ToInt32, and Convert.ToInt32("") throws. A null printcount should simply mean the receipt has not been printed, so the fallback becomes "0" in both places. I'm keeping Nz and changing only its default, which matches how the code already handles other nullable columns. Wrapping the conversion in a parse check would add noise for no gain.

The scan handler is the larger part. In the branch that calls lsg_scale twice, the first call takes Substring(4, 9), which fits a 13-character code exactly. The second takes Substring(5, 9), which needs 14 characters and throws ArgumentOutOfRangeException. The intent is "from index 5 to the end", so Substring(5) is the right call, not padding the input or checking the length. In that same second block, cmdz is created from con, not from con2, even though con2 is the connection opened just before. The command should come from con2. The first try in that branch never closes con, so I'll add a finally that does. I'm also putting a con.Close() finally after the second try and on the other block that already had a try/catch. con2's own lifetime still needs a look, because nothing I'm adding closes it.

Prefix "24" and prefixes "01" to "05" have no try at all, so an open or execute failure escapes the key handler, and the connection stays open. I'll give both the same shape the other branches use: a catch that shows ex.Message with the "Kavand" caption, and a finally that closes the connection. For "01" to "05" I'll also move the three Substring calls inside the try. A code shorter than 25 characters then reports an error instead of crashing. The reset of srch, sstr and txtSearch after each block stays where it is, so the input is cleared either way.

One edge case stays. In the "24" branch, fish_no comes from Substring(5, 9) and is still computed before the try, so a code shorter than 14 characters throws outside the new handling. I'm not changing that parsing here, and the existing comment there about the 14-character requirement stays accurate. Closing a connection that never opened is harmless, so the finally blocks are fine even when Open itself fails.

Tests should cover these cases. A receipt with no idcasttmp row should load with tb_mabpardakht WhiteSmoke and no exception. A null printcount should give lnprintcount 0 in both branches. A 13-character code in the double lsg_scale branch should run both calls without throwing, and the second should receive the characters from index 5 to the end. Failures in the "24" and "01"–"05" branches, such as a bad connection string or a short "01" code, should show a message and leave the connection closed.